The comments in the look and effect tests still label their sections with internal job numbers ("Job 19", "Job 21"). Those numbers mean nothing to a reader of the test file. The comments should describe what each test covers in plain terms and drop the numbering.

The class summary on LookTests says it covers "Job 19" for screen fades and "job 21" for looks and effects. The comment above NewSceneFadesInAndThePanelsFadeOverFixedSteps also starts with "Job 19:". The descriptive text after those labels already says what each test covers, so the job numbers add only noise. They tie the tests to a planning scheme the code has no other reference to. I will strip the labels and keep the descriptions: screen fades, pixel filter, post-processing, toon, shadows, billboards, particles, UV scrolls and material resets.

This is a comment-only cleanup, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry the same "Job N" prefixes and should get the same treatment so the wording stays consistent. I still need to search for them. I am not renumbering or reorganising anything, only making the text self-explanatory.